Two gaps in test coverage. Menu back navigation is untested: after pushing a screen such as Options, going back should land on the root screen, and going back again should stay there rather than pop past it or load a different scene. The tutorial data model is also not checked to keep its active goals and popups through a save/load round trip. Both are needed so regressions show up in tests.

The tutorial test builds a model from JSON and checks the active goal, the popups looked up by state and by action, and goal replacement. Nothing shows that this state survives saving. I can cover that by calling LoadSaveState on the result of GetSaveState right after construction and keeping the existing assertions. If the round trip drops the initial goals or the popup data, the Explore goal check or the popup text checks will fail.

For menus I'm adding a new fact. It creates a GameObject with a MenuController component and reads TopViewController as the root. It pushes "Options" and asserts it is on top, then calls GoBack twice. The second call is the edge case: going back from the root should do nothing. The test asserts that the top controller equals the root again. It also asserts that the active scene name, taken from SceneManager, equals the root. That last check assumes the root view controller's name matches the scene name. I'm inferring that from how MenuController probably maps controllers to scenes, and it still needs a look. This requires importing UnityEngine.SceneManagement. The test destroys the GameObject at the end. Since TopViewController and PushViewController are static, leftover stack state could leak between tests, so isolation is worth checking.